The `InitElements` overrides across the FpML classes are cluttered. Every child registration wraps its field in an explicit `(FpMLElementBase)` cast, including the calls that add children to choice and group containers. The casts add noise, make the element lists hard to scan, and lead new contributors to copy a pattern that probably isn't needed. The registrations should read as plain field names followed by their required flag. Registration order, required/optional flags, choice membership and serialized output must all stay exactly as they are. The same cleanup applies to the sibling FpML files that use the pattern.

Each `InitElements` override calls `base.InitElements()`, sometimes adds the `id` attribute, and then registers its child fields in schema order. It does this through `elements.Add(field, flag)`, where the flag is 1 for mandatory and 0 for optional. Choice holders such as `choiceDate`, `choiceEvent`, `choiceAmount` and `choiceFeature` get their members through a one-argument `Add` before they are registered themselves, while group holders such as `groupNotional` and `groupOption` use the two-argument `Add` with a flag. There is also `elements.Add(referenceCurrency)` with no flag at all. In every case the argument is cast to `FpMLElementBase`.

These fields are probably all FpML element types that derive from `FpMLElementBase`. That would make the cast an upcast, which C# performs implicitly, so the code still compiles and the same reference is passed. The cast is redundant rather than wrong. It buries the useful information on each line, which is the field name and its flag. I plan to drop the cast everywhere and leave the arguments, flags and ordering untouched.

The one thing that could make dropping a cast non-neutral is overload resolution. I still need to check the collection types behind `elements`, the choice holders and the group holders. If any of them has an `Add` overload that takes `object`, or a more derived element type, then an uncast argument could bind to a different method than before. With only a single `FpMLElementBase`-typed overload, the binding is identical. The unflagged `elements.Add(referenceCurrency)` and `elements.Add(choiceFeature)` calls also need a look, to confirm that the one-argument overload is the same one they reach today.

The opposite risk is a field whose declared type is not a subclass, such as an interface or `object`. For that field the cast was a real downcast, and removing it would make the call fail to compile. That failure is loud rather than silent, so building the project is enough to catch it. Fields like `description`, `currency`, `time` and `amount` have generic names, so I will make sure they are wrapper element types and not raw values.

I'm choosing plain removal over the other option the code suggests. That option is to keep the casts and add more of them for consistency, or to add a generic helper that takes typed children. Either would keep or add ceremony to a change that is purely cosmetic. Some files use tabs and others spaces, and a few lines have odd spacing, as in `optionsPriceValuation ,0`. I'll leave that formatting alone so the change stays a mechanical one. The existing comments explaining the required flag and the order of choice registration stay as they are. The sibling FpML files that use the same pattern get the same treatment: trade confirmation messages, notional and option amount groups, strike and buyer/seller classes, and the resource description classes.

For verification, I want a test that pins down behavior rather than syntax. For a sample of the affected classes, I would build an instance, call `InitElements`, and check the registered child order and each child's required flag against what the current code produces. A round trip of representative FpML documents should give byte-identical XML before and after the cleanup. That should cover documents using the valuation date choice, the additional disruption events versus failure-to-deliver choice, and the notional versus option amount groups. Validation should still reject documents that are missing a mandatory child such as `averagingInOut` or `makeWholeDate`.